The layer-stack code in the PDN analyzer repository no longer resolves against the PCB interop types the add-in now builds with. The layer iterator, layer-class and dielectric enums, electrical-layer interface and the top/bottom layer enum it names are not found where it looks for them, so the project does not build. Several related files have the same problem. The code should build again against the current interop surface. Surface-layer detection, stack-up validation, Z-height accumulation and dielectric naming must behave exactly as before, because the analysis depends on a correct stack.

This file reads the board's physical stack in two places. The validation pass walks `GetState_LayerStack()` with `First`/`Next` over the physical layer class and rejects any electrical layer whose copper thickness, converted through `EDP.Utils.CoordToMMs` and divided by 1000, is `<= 0`. The build pass does the same walk, but it clears `pdnaDocument.Layers` first and adds `thicknessInMm` to `height` for each layer, so each layer gets its Z offset. Around these two passes sit three smaller pieces. A name lookup walks `Internal_GetState_MasterStack()` through its internal iterator. `IsSurfaceLayer` compares a layer id with the top and bottom enum values. A switch maps `GetState_DielectricType()` to "None", "Core", "Prepreg", "Surface Material" or "Film".

All of this code names its types through the `PCB` namespace: `TLayerClassID`, `IPCB_ElectricalLayer`, `TDielectricType`, `IPCB_LayerObjectIterator`, `IPCB_LayerStackBase` and `TV6_SignalLayer`. In the interop we now target, these live under `RT_PCB`. The top/bottom constants are reached through `TV6_Layer`. The related files show the same pattern for `TUnit`, `IPCB_BoardEx` and `IPCB_Via`. That is the cause of the break: the logic is fine, but the type names point to the wrong place.

I could add a blanket `using PCB = RT_PCB` alias, but that would not work. `PCB` is still the correct home for other things this code uses, such as `IV7_Layer`, `IPCB_BoardHelper` and `IPCB_LayerObjectHelper`. So I will qualify each moved type with `RT_PCB` where it is used. `IsSurfaceLayer` will use `TV6_Layer.eTopLayer` and `eBottomLayer` without a prefix. I still need to check which using directive brings `TV6_Layer` into scope, and that its top and bottom values match the old `TV6_SignalLayer` ones. The method casts them to `int` and compares them to a `uint` id, so a changed numeric value would silently break surface detection.

The casts deserve care. `layerIterator as RT_PCB.IPCB_ElectricalLayer` is dereferenced right away. If the objects returned by the stack iterator did not implement the `RT_PCB` interface, the `as` would yield null and the thickness read would throw, not fail politely. It is guarded by `layerv7.InElectricalLayers()`, so the assumption is only that electrical layers expose that interface. Still, this is worth confirming at runtime, along with the master-stack cast to `RT_PCB.IPCB_LayerStackBase`. The dielectric switch has a `default` that returns an empty string. A mismatched enum type would fail to compile rather than fall through, which is reassuring.

The other files need the same kind of update. The display-unit toggle compares against `RT_PCB.TUnit`. The mesh drawing checks `RT_PCB.IPCB_BoardEx`. The via layer check casts to `RT_PCB.IPCB_Via` and calls `GetState_StartLayer`/`GetState_StopLayer` directly instead of going through the via helper. `DxpHelper` qualifies `GlobalVars` with `DXP`, probably because the name became ambiguous. Two HTML export table files need `PDNAnalyzer.Contracts.Helpers` added to their usings.

A test should load a board with a known stack-up and pin down several things. The Z offsets and thicknesses of the built layers must match expectations. A zero-thickness copper layer must still fail validation with the same error. Each dielectric type must map to its exact label. `IsSurfaceLayer` must be true for the top and bottom layer ids and false for an inner signal layer. A case-insensitive name lookup must return the first matching stack layer and null for an unknown name.